Activity items read from the server need two behaviours pinned down. Starting change tracking a second time on a Task or Event loaded from a server record should leave tracking on, not break it. When a task's "who" is set to a Lead, its "what" reference should be cleared, because a lead cannot carry a related record. Afterwards the task's related references should hold only the lead.

Items come from VelririxActivityItemConverter.TransformActivityItemFromJObject. Callers can probably reach BeginChangeTracking more than once on the same instance, for example when an editor is opened again. That second call must keep IsChangeTrackingEnabled true for both Task and Event. I still need to check whether BeginChangeTracking currently throws or resets state when it runs twice. I'll use a theory over the two metadata types with a minimal JObject record, so the item comes from the server path rather than being built in memory.

For the Lead rule, setting FIELD_DATA_WHOID_VELRIRIX to a ReferenceObject of type "Lead" should null FIELD_DATA_WHATID_VELRIRIX. This only makes sense if the ServerTask() fixture carries a WhatId, which I need to confirm. The test should check two things. GetReferenceFieldValue for the what field should return null. GetAllRelatedReferenceObjects should yield exactly "L1", so a stale what reference does not linger in the related list. If SetValue does not yet apply this rule, the setter on VelririxTask probably needs the change. Non-lead who values should keep their what reference, and that is worth covering later.